When the user cancels the thickness or offset prompt in the 2D offset command, the remembered default gets overwritten with the -1 cancel value. The next run then offers a meaningless default. Cancelling should leave the previous thickness and offset defaults untouched.

Right now the command writes the result of GetDoubleVal straight into thicknessValue, and later offsetValue. Only after that does it test for a negative value and return Result.Cancel. GetNumber has no limits here, so a typed negative number and a cancel both come back below zero. By the time the check runs, the stored field already holds that negative value. These fields seed the prompt defaults, so they probably persist between runs, which would make a cancelled run ruin the next one.

My fix is to read each prompt into a local, check the local, and assign it to the field only once it passes. The non-negative rule stays the same, and 0 is still accepted. I'm not adding validation inside GetDoubleVal, because the -1 sentinel contract belongs to the callers. The 3D offset command and the Arare offset prompt follow the same pattern, so they need the same change. A test should cancel or enter a negative at either prompt, then confirm the earlier defaults are still there. It should also check that 0 is stored.